The domain list in settings is built from role names that no longer exist in the renamed `ApplicationRoles` set, so the code is out of step with the current role model. The goal is that each current role gets the right domains. Corporate admins should see their single assigned domain, and service-provider tech roles should see all customer domains.

Right now the switch on `applicationRole` puts `CustomerAdmin` and `CloudAdmin` together and returns a one-element list from `GetAssignedDomainAsync`. `TechAdmin`, `SystemAdmin` and `Helpdesk` get the full list from `GetCustomerDomainsAsync`, and everything else falls to the default branch. The roles were renamed to `CorpAdmin`, `SpTechAdmin`, `SpTechUser`, `SpAdmin` and so on, and other view models are already moving to those names. This switch has to follow so it maps the new members. The plan is to swap `CloudAdmin` for `CorpAdmin` in the assigned-domain group, and `SystemAdmin` and `Helpdesk` for `SpTechAdmin` and `SpTechUser` in the customer-domains group. `TechAdmin` and `CustomerAdmin` stay where they are.

I keep the existing switch shape instead of refactoring it into a lookup, so the change stays a straight rename. I still need to check that the old-to-new mapping really is one-to-one. Elsewhere, `SpAdmin` and `CorpAdmin` are grouped together in `IsAdmin`, while here `SpAdmin` still lands in the default branch. That is worth confirming. Tests should pin down, for each role, which API method is called and how many domains come back.